The scope classes still configure and test `m_Config` with raw numbers: 0x2261 in one place, 8801 in others, and masks such as 768, 256 and 512. A reader cannot tell which bits mean graticule label mode, draw mode, detail level or luma mode, and the same default is written two ways. The settings should be expressed by meaning, with runtime behaviour unchanged, so the flags can be maintained safely.

In this file both constructors set `base.m_Config = 0x2261`, while the sibling scope classes write the same default as 8801. The label-drawing block masks the config with 768u into a throwaway `bottomRight`, copies it to `num`, and compares against 256, 512 and 768 to choose between the percent, IRE and RGB label layouts. Just above that, the code already assigns `this.m_Config = GL_LAC_PER`, so one named flag sits next to bare literals. I'll replace the default with `GL_DRM_BMP | GL_LAC_IRE | GL_LOD_MED | GL_LUM_YUV` in every scope class. I'll read the label field with `GL_LAC_BASE_FLAGS` and compare it to `GL_LAC_PER`, `GL_LAC_IRE` and `GL_LAC_RGB`, dropping the redundant local. The other classes get the same treatment for bits 8, 2048, 12288 and 16384 and the 54-byte BMP offset.

Renaming is only safe if every constant matches the literal it replaces, and the flags must be unsigned so the `&` and comparisons keep their current types. The composed default has to OR to exactly 8801. Bit 2048 probably means different things per scope, green points in one and a line loop in another, so it gets two names rather than one shared one. The `GL_LAC_PER` assignment right before the check looks suspicious, since the non-percent branches can probably never run. That needs its own look and should not be folded into a rename. A test should pin the composed default to 8801, `GL_LAC_BASE_FLAGS` to 768, and each label constant to its old value.